The reinforcement calculation forms (the 803, 805, 807 and 809 series and others like them) each repeat the same setup by hand. Each one defines its own concrete, steel, mortar and bar-diameter option lists. Each sets the default member name, wires the calculate button, sets its form name and window title, clears and redraws the picture, and registers the output name. These copies can drift apart, and a fix made in one place has to be repeated everywhere. The forms should share one source for these option lists and this setup, so every form behaves the same and new forms take less boilerplate. Behaviour should not change.

Right now the 805 column form builds its own option arrays in InitializeComponent. There is a local `grades` array of steel grades, used for comboBox2 and comboBox3, and inline arrays for the concrete grades C20–C60 and the bar diameters 6–16. After laying out its inputs it calls CALLAREL701.Frame. It then sets textBox1.Text to "Z1", attaches button1_Click, and sets Name to "CALLAREL805". Its Load handler also sets Text from StaticParameter.formtitle. In the click handler it sets StaticParameter.NMGA through Rallaren0.FMNMGA(keyid, 1, name), nulls pictureBox1.Image, calls SCSFIG.SFIG13, and then CALLAREL701.ShowPicture. The 803, 807 and 809 forms repeat almost all of this word for word. They also repeat the "M30"–"M50" mortar list.

The problem is duplication, not a wrong result. Every form carries the same literal lists and the same setup and drawing sequence. Changing a default, or adding a grade, means editing each form, and a missed one silently differs from the rest. CALLAREL701 already holds the shared helpers (NumberBox, ListBox, Frame, Refused, Shown, ShowPicture), so it is the natural home for the shared pieces too.

My plan has three parts. I put the option arrays on CALLAREL701 as Concretes, Steels, Mortars and Diameters and point each ListBox call at them. I extend Frame to take the default member name and the click handler, so it can set the text box, wire the button, and also handle Name and the form title. The title has to come from StaticParameter.formtitle, and it should be read at load time as today, not at construction. I also add a Start helper that takes keyid, the name, the picture box and a drawing callback. The callback is needed so that each form can pass its own figure and arguments. Here it is SFIG13(keyid, 4, b, h, h, b).

I considered keeping per-form locals and only sharing the Frame setup. That would leave the lists free to drift, which is the main risk. Passing the figure as a delegate keeps Start generic without a parameter for every possible drawing.

There are a few edge cases. The arrays become shared static object[] instances bound to several combo boxes. ListBox needs to copy them into each box's Items and not keep a shared reference, and I want to confirm that. The arrays must be readonly in practice, because nothing should change them. Frame must set Name the way each form did before, from the class name. Start must keep the order: NMGA first, then clear the image, draw, and show. The 805 form keeps its own Load handler for the design-only fields via CALLAREL701.Shown, so Frame's title handling must not replace it. The labels "C类建筑" in 807 stay local because only that form uses them. I also still need to check the other changed forms for any call that relied on a slightly different list, such as a default value missing from the shared list.

A test should open each form and check several things. The combo boxes must hold the same items and defaults as before, for example "C30", "335", "300", "6" or "8", and "M40". textBox1 must default to "Z1" or "L1", and Name and Text must match. One click must set NMGA and produce a picture in pictureBox1. A mixed check would select a value in one form and confirm another form's list is unaffected.